The player motion script has a few names that mislead anyone reading it. The field holding the single GameState singleton is plural, as if it were a collection. The parameter of the callback that clears the equipping animator flag is named as though it were a hash, though it is the integer value being compared. Two local hashes in the facing check have names that don't say which attack states they are. I want these names to say what they hold, with behaviour left exactly as it is, so the control-gating and attack-facing logic is easier to follow and review.

This class keeps a private field typed GameState, assigned once in Start from GameState.Instance, and then reads or writes its EnableControls in many places. Those places are the navigation and pause button handlers, KickChestOpen and OnKickDone, both movement paths, the mouse attack, the combat attack, the special attack and the use handler. The field is called gameStates, which suggests a list or a set of states. It is really one singleton reference, so I'll rename it to gameState. Because the field is private, the rename can't reach outside this class, and every use is inside this file. I still want a project-wide search for "gameStates", since reflection or string lookups would not show up as compile errors.

OnDoneSwitching takes an int that is compared against anim.GetInteger(AnimatorHashes.equippingHash). The animator parameter's hash is AnimatorHashes.equippingHash. The argument is the integer value that the switch wrote into that parameter, and the method resets the parameter to 0 only if it still holds that value. Calling the argument expectedHash mixes up the parameter's identity with its contents. That matters here because the comment about not cutting short a later switch depends on reading it as a value. expectedValue says the right thing. Callers probably pass it by position, through a delayed invoke or a closure, so they should be unaffected. I'll grep for a named argument all the same.

In the facing check, hashName4 and hashName04 hash "Attack_4.Hold" and "Attack_04.Hold". The names differ only by a zero and don't mention Hold, while the comment above talks about Attack_04.Hold at 60% and Attack_4.Hold at 50%. I'll call them hashAttack4Hold and hashAttack04Hold so each one can be matched to its cutoff at a glance. hashHeavy already reads fine, so it stays. The condition keeps its exact shape. The 04 hold still checks time < 0.6f, the 4 hold still checks time < 0.5f, and the heavy attack still matches at any normalized time. Mixing && and || without parentheses is unchanged too, and it already groups as intended because && binds tighter.

I thought about going further. GameState.Instance could be read directly everywhere, or the repeated "!EnableControls || isMovingOutOfScreen || IsTalking()" guard could become a helper. Both of those change structure, not just names. The cached reference may exist to pin the instance at Start. And the use handler and the button handlers deliberately leave out IsTalking, so a shared guard would have to be parameterized. Keeping this to renames means review is only a matter of checking that each replacement is one-to-one.

The risks are small. Missing one occurrence is a compile error, not a silent bug. A swapped rename of the two attack hashes would silently exchange the 0.6 and 0.5 cutoffs, so I'll check each string against its new name. The Attack_04 name must map to "Attack_04.Hold" and sit next to 0.6f.

No behaviour is meant to change, so tests should stay as they are. If there is edit-mode or play-mode coverage, what matters is that KickChestOpen disables controls and OnKickDone re-enables them. A second weapon switch started before the first one finishes must not be reset by the first OnDoneSwitching. The facing lock must hold before 60% of Attack_04.Hold and before 50% of Attack_4.Hold, and stop after. A clean compile plus those checks is enough.